The test that checks rows of a tab-separated object file against the attributes of a class in a site database only runs on Windows. Building the text import file object makes the table go through a wrapper that pins a COM reference, so on other platforms the test fails before it checks anything. I want the test to run everywhere and still cover the same things: the file is read the way the text importer reads it, the columns are mapped to class attributes, a good row passes validation, and a row with a bad value gets the data-type error.

Right now the test makes a new attribute on the find class, connects it, and writes a small tab-separated file. It then builds a TxtImportFile on that file, fills in its ObjectFileMapping, and runs ImportUtils.ValidateAttributes over each row of txt.ImportedDataTable. Making the TxtImportFile is where it breaks. The table is loaded through TableIO.FileToDataTable, which wraps it in a TableSource, and that pins a COM reference. That only works on Windows, so the test cannot run on other machines even though nothing it checks needs COM.

The validation does not depend on the TxtImportFile object. It needs a DataRow, a mapping, and the class definition. So I can skip the wrapper and call the two TableIO steps that FileToDataTable is built on: TableIO.TxtToITable reads the file, and TableIO.ConvertITableToDataTable turns the result into a DataTable, which I will name "objects". That keeps the parsing and type conversion the importer uses and leaves out only the COM-pinning layer. I will build a standalone ObjectFileMapping with IdField set to "ZentafenId" and the same two ClassAttributeFieldMappings entries as before. Changing the production class to make the wrapper optional would also work, but it touches shipping code just to suit a test, so I would rather keep this change inside the test. The doc comment should say why the test reads the file this way, so nobody puts the TxtImportFile call back.

Without the TxtImportFile object, the check that txt.Type is ImportFileType.Object goes away, because nothing is left to ask. That is a real loss of coverage for file-type detection. It may be worth a separate check later on a platform where the wrapper works, but it does not belong in a test meant to run everywhere.

The id check currently goes through Convert.ToInt32. I plan to compare the cell straight to 12. That only holds if the conversion gives an int column for whole-number text. It probably does, but I need to confirm it, because a long or a decimal cell would make a boxed compare fail even though the value is right.

I also want the attribute to be ZentafenDataType.Decimal instead of Numerical with FreeValueAllowed set. A plain decimal type is simpler and seems to be what the meta model editor would make for a depth. Its validation should reject a value like "deep" the same way. The expected error message should then use Decimal in Strings.IncorrectDataType_0_ForValue_1_ with a trailing newline. I should check that ValidateAttributes really gives that message for a Decimal attribute and that "deep" is not treated as a valid decimal in some way.

In the end the test should show that the first row validates with an empty error string and that the second row gives exactly the formatted data-type error for "deep". It should also confirm that the table built through the two TableIO calls keeps the ZentafenId column and its value, and runs without any Windows-only dependency.